The tab strip drawing loop in the Liquid tab control keeps the horizontal position of the current tab in a variable called `xx`. It is used for the fill, the highlight and separator lines, the shadowed caption, the close "X" and its hit rectangle, and the per-tab advance. The name says nothing about what it holds, which makes the loop hard to read next to `x1`, `xOffset` and `TAB_WIDTH`. Please give it a descriptive name so the intent of each coordinate is clear. Rendering and hit-testing must stay exactly the same.

The loop starts a running x coordinate at x1 minus xOffset, so the whole strip shifts left by the scroll offset and the clip hides whatever falls outside. For each tab page it picks a colour, fills a rectangle TAB_WIDTH wide and TAB_HEIGHT tall, and draws a lightened top edge. Then it draws a black bottom line and a black vertical separator at TAB_WIDTH past the tab's start. Next comes the caption, printed twice for the shadow, then the close "X", and then it registers a ghost rectangle for the close button under index + 1. Finally it moves on by TAB_WIDTH + 1. Every one of those calls reads the same variable, `xx`.

The only problem is readability. `xx` looks like a typo or a doubled x1, and the loop is dense with arithmetic such as TAB_WIDTH - (2 + 4 + 8). A reader has to work out that it is the left edge of the current tab. A name like `tabX` states that directly and fits the loop variable and the `tabPage` and `tabColor` names that are already in use.

I could pull the per-tab drawing into a helper that takes the left edge as a parameter. I could also compute the position from the index as x1 - xOffset + i * (TAB_WIDTH + 1) and drop the running variable. Both change structure, and both risk subtle changes such as off-by-one drift, for no benefit beyond readability. A plain rename keeps every expression identical, so the pixel output and the hover and click regions cannot move. I also need to update the comment above the advance, which names the variable when it explains why the step is TAB_WIDTH + 1. That way the comment still matches the code.

Edge cases matter only in that nothing may change. Every occurrence inside the loop has to be renamed, including the shadow print with its extra +1 offsets and both ends of the ghost rectangle. A missed one would fail to compile rather than misbehave, so the compiler catches gaps. The name `tabX` should not clash with anything else in the method, and I will check that before settling on it. The variable is local, so callers and other files are unaffected.

There is probably no existing rendering test for this control. If one is added, it should pin down that the first tab starts at x1 - xOffset, that the next tab starts TAB_WIDTH + 1 further along, and that the close button's hit region spans from TAB_WIDTH - 14 to TAB_WIDTH - 6 relative to the tab's left edge. Comparing hover results for the close region before and after the rename would show behaviour is unchanged.